Listing an object's fields and properties hides failures: when a property getter throws, the listing just prints the exception's type name as that property's value and carries on. Errors in getters should surface, so that broken state is not mistaken for ordinary output.

Right now the listing loop walks the type and its base types until it reaches one from the Engine assembly. It formats every field directly. Properties, though, go through a small Value helper. That helper catches TargetInvocationException and returns the inner exception's type name in place of a value. A getter that blows up therefore turns into a harmless-looking "Name=NullReferenceException" entry, and neither tests nor users notice. I want properties treated like fields: call GetValue and pass the result to Format. The helper then has no purpose and goes away. Unwrapping the exception and rethrowing it is another option, but the reflection wrapper already carries the inner cause, and any extra handling just recreates the masking.

The trade-off is that one throwing getter now aborts the whole listing. Types whose getters legitimately throw in some states probably need a look, along with whatever callers relied on the old swallowing. Indexed properties stay filtered out, so they are unaffected. A test should pin down two things: a getter that throws makes the command fail instead of printing the exception name, and ordinary properties still print as Name=value through Format.